Every call to MessageBox08.Show creates a MessageBoxForm, shows it modally, and returns the result, but it never disposes the form. After ShowDialog returns, the form and its window handle, controls, and images stay alive until the finalizer happens to run. An application that shows many message boxes slowly builds up undisposed forms and handles. Each Show overload should release its dialog as soon as the user's choice is known, while still returning the same DialogResult, so showing a message box leaves nothing behind.

Right now each Show overload builds a MessageBoxForm, calls ShowDialog, and returns the result. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller is responsible for disposal. There is even a comment in the first overload that admits the handle lives until finalization. All seven overloads follow the same pattern and have the same leak.

The fix is to wrap each ShowDialog call in a using block on the form that was just created, with the return inside the block. The result is computed before Dispose runs, so callers get exactly the same DialogResult. I prefer this to an explicit try/finally because it is shorter and handles exceptions the same way. I also considered collapsing the overloads into one method that takes optional parameters, since the form's constructor already has defaults. That would be a bigger change to the public surface, so I'll apply the same small edit to every overload and leave the overload set as it is. I'm also dropping the stale comment and a couple of comments in the form that only narrate the code.

The tests are affected. After the dialog is disposed, its Controls collection and ActiveControl can no longer be read afterward. So the timer that presses the button has to capture the controls and the active control before clicking: store the controls in an array and stash ActiveControl in Tag. The helper that looks up controls should then read from that array, and the default-button test should compare Tag with AcceptButton. Clearing dialog.Controls after the click means disposal can't take the captured controls down with it, so their properties stay readable. Properties like Text, BackColor, TopMost, and RightToLeft should probably still be readable after disposal, but that is worth a check. A test should assert that dialog.IsDisposed is true after Show returns, and that the returned result is unchanged.